The main window has no way to set the period of an archive. Each of the Pratiche, Espletamenti and Biglietti menus lists only its reports, so the user cannot choose which date to work on, the period length, how many periods there are, or the start date. The archive's period table therefore cannot be built from the program. Each of those three menus should gain a "Periodo..." entry that opens the period inputs for that archive. The Voli menu stays as it is. When the archive already holds a period table, the user should be asked whether to keep it.

Today the constructor of frmStatistiche calls AggiungiArchivio for each archive, and each call appends a menu of report entries. After those it adds the previous-period check and "Importa archivi...". Nothing reaches the period inputs, which now live in a separate form, frmPeriodo. That form takes the archive's full path and a Globals.EnumTipoPeriodo, which decides the "Elabora su" choices. If the period table already exists, it asks through frmPeriodoPrecedente whether to keep it. So the main window needs one entry per archive that builds this form and shows it owned by the main window.

I want to leave AggiungiArchivio and its signature alone, because the Voli archive must not get a period entry. I'll add a small helper, AggiungiPeriodo, and call it right after the matching AggiungiArchivio. It takes the last item on menuPrincipale, which is the menu just added, and appends "Periodo...". The entry opens frmPeriodo on Application.StartupPath plus the file name (DB_PRA_NAME, DB_ESP_NAME, DB_BIG_NAME) and the matching etpTutti type. This relies on the call order, because the helper grabs whatever menu came last. That is acceptable as long as each call follows its archive directly. I'll show the form with Show(Me) rather than as a dialog. That way it lands in OwnedForms, and its own modal question can run.

frmPeriodoPrecedente probably reads its labels from saved settings, so I'll call AppSettings.LoadFromXML() at the start of the constructor. That way the settings are in place before any menu opens, even when statistiche.config is missing. The class summary needs to mention the period entry. The menu-count test has to move from 21, 22 and 18 entries to 22, 23 and 19, with Voli staying at 2. A new test should drive the entry from the main window. It should fill in Mese, the number of periods and a start date, then confirm. It should check which rows end up in Periodo, and whether a second run keeps those rows or rebuilds them.